Tapping the confirm button on the Game Center challenge popups, for both achievements and leaderboards, does nothing. The friend-selection screen never opens, so players cannot send challenges. Pressing the popup's confirm button should open the friend picker again.

The two popup callbacks in GameCenterChallengeManager, one for achievement challenges and one for leaderboard challenges, only open "GameCenterChallengeSelectFriendsUI" when the pressed button equals PopupScript.CALLBACK_BUTTON.ICON_1. The confirmation popups probably report their confirm press as CALLBACK_BUTTON.OK now. The user guide's callback is being moved from BUTTON1 to OK in the same way, which points to OK being the value the confirmation popups send. So the comparison never matches and the confirm press is ignored. The fix is to compare against OK in both callbacks. I am not changing what the popup reports, because other callers depend on that. The comment about keeping the pending set stable while the popup is open still applies. GetAchievementToChallenge and GetLeaderboardToChallenge are still called before the branch.

I still need to check every other place that matches ICON_1 or BUTTON1 on these popups, because there may be more stale comparisons. A test should show that an OK press opens the friend picker for both challenge types. It should also show that cancel, and any other button, leaves the picker closed.